The second parameter of `getCleanUrlNoProtocol` in `ImageLoader` is called `isActive`, and the caller in `getCachedURL` passes a local called `allowCrashLogs`. Neither name says what the flag actually controls, which is only whether a debug message is logged when the URL has no "//". The naming should make that behaviour obvious to readers and callers.

Today `getCleanUrlNoProtocol(string url, bool isActive = true)` looks for "//" in the URL. If it is missing, the method logs "getCleanUrlNoProtocol: did not find //: " plus the URL through `Debug.Log`, but only when `isActive` is true, and then returns the URL unchanged. "isActive" suggests the whole method can be switched off, which is misleading, since the flag only gates the log line. In `getCachedURL` the local `allowCrashLogs = false` is passed in, and that name implies crash reporting, which the method does not do. I'm renaming both to `logErrors` so the parameter and its caller use the same wording for the same meaning.

The default stays `true` and `getCachedURL` still passes `false`, so behaviour does not change. The parameter name is part of the public static signature, so I still need to check other callers for named-argument uses of `isActive`. Any of those would fail to compile after the rename and need updating. No new test is needed. If one exists, it should confirm that a URL without "//" comes back unchanged whichever way the flag is set.